The TD037 device handling misbehaves in several ways. A failed load of a JSON configuration wipes out the table already in memory. Saving a configuration over a longer existing file leaves old bytes at the end. Heartbeat replies are split wrongly: packets run together, a 0x69 inside the payload ends a packet early, and short buffers throw. The reply logs show no data. A command can report success left over from the previous command. Uploaded button data can change after it has been stored. All of these should be fixed so that device state, files and reported results stay correct.

Several of these problems are simple. The JSON load assigns the result of TD037Reader.ReadJsonFile_TD037Cps straight to TD037_Table and only then checks it for null. A bad file therefore leaves the instance with no table, and it still returns false. I'll read into a local, return false on null, and assign only on success. The bin save opens with FileMode.OpenOrCreate, which does not truncate. Writing fewer bytes than the old file held leaves a valid prefix followed by stale data. FileMode.Create overwrites the file, and I'll update the comment to match.

The heartbeat splitter is the main problem. The resync loop is written as `targetArray[0] != 0xFE && targetArray[1] != 0x9A`. It stops as soon as either byte matches, so a buffer that starts with 0xFE and some other byte counts as aligned. The condition should be "not both match", which means `||`. The loop also needs a `Length > 2` guard so a short or drained buffer can't index out of range. When I find 0x69, I'll accept it as the end marker only if `i >= targetArray[2] + 4`. That puts the end at or after the packet end given by the length byte; for the 0x07-length heartbeat, that is index 11, which matches the later `data[11] == 0x69` check. After slicing off a packet, I'll set `i = -1`. Scanning then restarts at index 0 of the remaining buffer instead of skipping its first bytes. I still need to check what the `Remove` extension does with the value it is given, because its name suggests index-based removal while it is passed the first byte. I won't change it here.

The rest of the receive handler needs two fixes. Logging `data.ToString()` on a byte array prints only the type name, so I'll log `DataConvertUtil.ByteToHexStr(data)`. HandleReciverSynInfoBackEvent currently runs at the end of the try block, so any exception during parsing skips it. I'll call it after the catch, in place of the pointless `await Task.CompletedTask`, so it always runs. When storing "btnNameUPData" and "btnNumberUPData", the code saves the Allbytes reference itself. That buffer is probably reused by later reads, so I'll store `Allbytes.ToArray()` as a copy. Before `serial.DataSend`, I'll reset CallResult to false so a failed send, or a device that never answers, doesn't inherit a true from the previous command.

The TD186 and TD157 classes share this pattern: the load order, OpenOrCreate, the splitter, and the CallResult reset. They need the same fixes so the devices behave consistently. The serial utility's handling of the SynInfoDone status and its event re-registration should probably be checked alongside this, because the receive path depends on them.

Tests should cover the following:
- A buffer with leading garbage, then two heartbeat packets back to back, yields exactly two replies.
- A packet whose payload contains 0x69 before its declared end stays whole.
- Buffers of two bytes or fewer don't throw.
- Saving a shorter configuration over a longer file produces exactly the new length.
- A load that returns null keeps the old table.
- CallResult is false after a send that gets no reply.
- The stored button data doesn't change when Allbytes is later modified.